In the exit confirmation window, the list of text labels returned by GameRoot.Texts.SplitString is held in a cryptically abbreviated local. Across the window classes, short opaque local names make the code harder to read. Give it a descriptive name, with no change in behaviour.

In AskExitMenu the window-building code calls GameRoot.Texts.SplitString with the window, a 300 by 200 area, text size 8, string 32, and centered alignment. It gets back a List<TextLabel> named lbl. It then loops over every entry and sets Depth to -12, so the text draws alongside the Yes and No buttons and above the background sprite at -11. The name lbl reads like a single label even though it holds a list. That is the only problem, and it is readability, not correctness.

I'm renaming it to labels, a plural noun that matches the element type. This follows the same cleanup in other windows, where npw, Obj and pos1/pos2 get clearer names. The variable is local and used only in the loop bound and body, so nothing outside needs to change. The loop bounds, the depth value and the sound call stay as they are. No new test is needed; the exit window should look and behave exactly as before.